The data access layer still imports namespaces it no longer needs, including ElraRa.Infrastructure.Device, which this file uses only for the hardware device type enum. I want those stale imports gone while the hardware type lookup keeps its current behaviour.

GetDeviceHardwareType takes a nullable int. It returns null when there is no value. Otherwise it runs Enum.TryParse on the number's string form into AdlHardwareDeviceTypeEnum. Right now that name resolves through the usings, which include ElraRa.Infrastructure.Device, and that import is the one I'm dropping. As part of the wider cleanup I'll point the method at the enum in ElraRa.Infrastructure.Enums.Adl for both the return type and the out variable. I'll write it qualified as Infrastructure.Enums.Adl rather than add another using. That keeps the fix to this one method and probably avoids a name clash with the other ElraRa.Infrastructure imports. Since the file sits in namespace ElraRa.DataAccess, the partial name should bind to ElraRa.Infrastructure. That only fails if some ElraRa.DataAccess.Infrastructure namespace exists, which I still need to check.

The return type now names the Enums.Adl enum, so every caller of GetDeviceHardwareType has to work with that type, and I need to check them. The doc comment's caveat stays true: any integer parses, so an undefined number comes back as is, not null. A test should pin down three things: null input gives null, a known value maps to the matching member, and an undefined number comes back unchanged.